The census export code relies on unexplained literals and a misleading flag name. A bare 0 means "unassigned district", and a flag called `firstTime` is actually used to skip the root node. Readers cannot tell what the code intends. Make the meaning explicit without changing which rows are written.

Right now this loop walks `censusGeometryNodeList` and writes "doj00,districtID" lines for census-block nodes whose district is non-zero. A boolean named `firstTime` starts false and flips on the first iteration, so the first node is skipped. Elsewhere the tree builder adds a root node to the list, so the first entry is probably that root, and skipping it is the whole point. The name `firstTime` says the opposite of what it holds, so I'm renaming it to say the root has been skipped. The comparison against 0 is the "unassigned" sentinel. The node class and the plan-complete checks use the same sentinel, and they are moving to a shared `unassignedDistrictID` constant, so this check should use that constant too and cannot drift from them.

Behaviour must not change. The constant has to equal 0, the flag still flips only once, and the `enumUOGType.CENSUSBLOCKS` test stays as it is. A test should pin down the output: the root is skipped, unassigned blocks are left out, and assigned blocks produce exactly one line each.